Several tests in this suite still tear down their scene objects by hand: they destroy each GameObject themselves and then advance the lab a frame. Other tests already use the shared removal helper. The cleanup should be consistent across the suite, so every test leaves the scene empty and later tests do not inherit leftover managers, nodes or joints.

In this file four tests end with their own teardown. The timer-repeat test destroys manager.gameObject. The fixed-joint test destroys root. The follower test loops over parent, child, follower and follower.connectedBody, destroying each one. The node test destroys node.gameObject. Each of them then calls Lab.Step() so the destruction takes effect. The suite already has ChargeJobTests.Remove, which takes components or transforms and is used elsewhere for the same job. So I'll route all of these through it and drop the hand-written destroy-then-step sequences. Its parameters take components, so raw GameObjects need .transform: root.transform, and follower.connectedBody.transform because connectedBody is a GameObject here. Passing parent, child and follower directly works because they are components.

The node test is the case to watch. It asserts right after cleanup that LabObjectManager.daoXianTouManager.Get(node.GetInstanceID()) is null. That only holds if Remove actually lets the destruction run, which the old Lab.Step() did. I expect Remove also steps, since the other converted tests count on it. I still need to confirm that before relying on it. The sibling test files are getting the same treatment, and camera setup is moving to Lab.MainCamera, so this file just follows that pattern.